In TriggerSpawnParticle, the spawn code carries small pieces of noise. It has a redundant cast on the value returned by Instantiate and a terse local named obj that says nothing about what it holds. The spawn path should read plainly, with no change in behaviour.

Right now the trigger instantiates objectToSpawn at pos with Quaternion.identity, casts the result "as GameObject", activates it, and later calls Destroy on it after lifetime. The cast does nothing. The generic Instantiate overload already returns the same type it is given, so the result is a GameObject when objectToSpawn is declared as one. I should check that declaration before dropping the cast, since a plain Object field would stop the code compiling without it. The name obj is vague across a method that also plays a sound and restarts a coroutine. I'll rename it spawnedObject at its declaration, at the SetActive call and at the Destroy call.

Nothing else changes: same position, rotation, activation, sound and lifetime handling. No test is needed beyond confirming it compiles and that a spawned object still appears and is destroyed after lifetime. Nearby cleanups of the same kind, like a stray double semicolon and a redundant float cast in sibling triggers, go in with this tidy-up.